On Mono, the File menu's keyboard shortcuts (Ctrl+N for New, Ctrl+O for Open, Ctrl+S for Save) do nothing, even though the menu items show them. Users expect these standard shortcuts to work on every platform. Pressing Ctrl+N should start the new-project flow just as clicking the menu item does.

Right now the designer code calls AddMenuItem, which builds the ToolStripMenuItem and adds it to the parent's DropDownItems. Only after that do the callers set ShortcutKeys on the returned item. Mono apparently registers a shortcut only when it is set before the item joins its menu, so these shortcuts never fire there. Setting the property later, or at each call site, would keep relying on that fragile order. Instead I'll give AddMenuItem an optional Keys parameter that defaults to None and assign ShortcutKeys before the Add call. That keeps all three shortcuts in one spot, and items without a shortcut are unaffected. I'll add a comment explaining the ordering so nobody "tidies" it back.

The existing test calls form.NewProject directly, which skips the keyboard path entirely. I'll change it to show the form and set FileToPick. It will then call Form.ProcessCmdKey through reflection with a WM_KEYDOWN message (0x100) and Control|N, and assert that the key is handled. The test's later checks should stay the same: Project still null, and the error count after OpenRecent.